Several scenes build objects that react to taps (the exit confirmation alert, the staff in the staff game, the speaker in the hearing game) by copying the same setup steps that buttons use, just without the tap sound. The copies can drift apart from the button setup and from each other. I want every tap-receiving object built the same way in one place, with buttons being that same thing plus their tap sound and script.

Right now `Button<T>` calls `Make`, adds a sprite named after the object, puts it on the "Button" layer, adds a `Collider`, then attaches `SoundFeedback` with the "tap" clip and the script `T`. The alert, the staff and the speaker repeat the first four steps by hand because they must not get the tap sound. I will pull those steps into a `Tappable` helper that returns the `GameObject`, and have `Button<T>` call it and add only the sound and the script. I considered adding a "no sound" flag to `Button<T>`, but these objects also carry no script of type `T` (the alert gets `BlockButton`, the games get an `AudioSource` first), so a separate helper fits better than a flag.

Edge cases: `Tappable` defaults `z` to -1 like `Button`, but the staff and speaker were built through `Make` without a z, so I pass 0 explicitly. That probably matches `Make`'s default, which still needs a look. The alert keeps its explicit -1. The bigger difference is the sprite: the helper uses the object's name, so the lookups become "Alert", "Staff" and "Hearing" instead of "alert", "staff" and "speaker". I need to check how `Sprite` resolves names and that matching textures exist. A test should confirm that each of these objects sits on the Button layer, has a `Collider`, has no `SoundFeedback`, and keeps its depth.